The drug detail entity for XML export cannot be read by the checks and queries that group duplicate drug rows. Those checks expect a row number, a usage date as text, an inpatient usage date, and the insured percentage. They need them to flag duplicate drugs.

The drug record carries Id, Tyle_tt and Ngay_yl (a DateTime), plus Oid, which is marked XmlIgnore. The duplicate-drug logic, and probably the query results that fill it, address rows by lowercase names: stt, tyle_tt_bh, ngay_sd and noitru_wherein. This entity has none of those. I'm adding them as XmlIgnore members so the serialized XML stays unchanged. stt returns Id. tyle_tt_bh returns Tyle_tt. ngay_sd is a text view of Ngay_yl that reads through toStringTimeChuan and writes back through toDateTime. noitru_wherein is a plain settable string. I'm making these aliases over the existing fields rather than copies, so there is a single source of truth.

The service, prescription, patient, index and period entities get matching aliases in the same pass. When an inpatient row sets ngay_sd from noitru_wherein, a null or empty value has to survive toDateTime. That still needs a look. A test should check the ngay_sd round trip, that stt equals Id, and that none of these members appear in the serialized XML.